Turning sound effects off in the settings screen does not last. Toggling the SE setting counts as a change, and committing says "設定を適用しました", but the stored value is not updated. The next visit to settings therefore still sees an unsaved change and the warning comes back. I want a committed SE choice saved along with vibration, next-issue mode and font size, and the setting tests to prove it. I also want the review-prompt test to show that opening and closing the mock-exam type picker after declining a review does not bring the review prompt back.

SettingController.settingSEChange flips _mSystemEntityAfter.SE_OnOff between 0 and 1, and checkSettingChenged counts that flip as a change. settingCommit, however, calls _mSystemAccs.updateDataSetting with a literal 1 as the second argument instead of the After entity's SE_OnOff. Whatever the user picks, the row stays at 1, so the Before and After entities differ again on the next visit and the unsaved-change warning reappears. The fix in the controller is to pass _mSystemEntityAfter.SE_OnOff through, in the same position the update method expects. The tests are where I pin that behaviour down.

The existing commit scenario in SettingTests already toggles vibration, moves to the next mode, changes the font size to 3 and changes the issue speed before committing. I add "SettingController.settingSEChange" right after the looks at BtnSettingVibe, BtnSettingFontSizeL and BtnSettingIssueSpeed. Putting it there keeps the button-image assertions on printed[8] through printed[10] where they are. Every later index moves up by one: the progress message and "TxtPopUp: 設定を適用しました" move to printed[12], the missing TxtSettingTitle to printed[13], "active=False" to printed[14], and the answered screen to printed[16].

The database assertion is what actually catches the bug. It already checks Idx 1 with VibeSetting 0, NextIssueSetting 1 and FontSize 3. I extend it with SE_OnOff = 0. The old code always wrote 1, so a single toggle from the stored value has to land on 0 to show the difference. That presumes the row starts at 1, which I should confirm in the fixture. A check for 1 would pass under the broken code and prove nothing. I leave the M_Content ContentStatus check for content 6 alone, since dark mode was saved through a separate call all along.

The second edited test covers the review prompt. After declining with tapDontReview, it expects a later return to title to show the interstitial ad and no TxtPleaseReview, with ReviewFlg at 1 and content 4 still closed. I want that path to go through another popup first, so the script now runs "TitleSceneManager.debug 3", then tapMoshi, then tapCloseMoshiTypeSelect, before the second random-issue round. I don't fully know what debug 3 does; probably it makes the mock exam reachable from the title screen, and I should check that before relying on it.

At printed[7] the screen should contain "TxtMoshiTypeSelect: 模試の形式を選択してください" and no TxtPleaseReview. That proves the picker really opened and the declined review did not come back in its place. The final assertions move from printed[8] to printed[11]: no TxtPleaseReview there, and "[ad] interstitial shown" present. An edge case to keep in mind is that closing the picker might leave some popup state behind that changes the later return-to-title flow. Asserting the ad at printed[11] covers that.

Other work is happening next to this, in the mock-exam tests and in ResultController's sub-question label loop. That code writes the same entry twice when there is one sub-question, never ends when the list is empty, and can index past the labels. Those fixes have their own tests, so nothing in SettingTests needs to follow them. Here I only need the shifted indexes to be right, and the SE_OnOff column and value to line up in the scalar query's parameter order: p4 paired with 0.